The enemy rule controller no longer builds against the current shared libraries. The notification message type now lives under the QuavoLin notification center namespace, and the unit groups have been renamed, so the older ally group no longer exists. Every notification handler this class registers, and its lookup of the player's ship when sprint starts, refer to names that are gone. The class needs to compile against the current APIs without changing behaviour: the phase transitions driven by the battle, sprint and reward notifications, and the sprint trigger on the current ship, must work exactly as before.

Right now the controller registers seven handlers on noticeCenter: ship battle begin, hero battle begin, sprint, sprint stop, normal start, reward and reward stop. Each lambda declares its parameter as NotificationCenter.NotificationMessage. The bodies move status between EnemyRuleStatus values, and the hero battle begin body also calls startChangeWave on _changeBossRule. Most moves are guarded so they only advance from the phase just before, while NormalStart is unguarded. When sprint starts, the code calls initialize and startChangeWave on _sprintChangeBossRule, then takes getFirstUnit(UnitGroup.ally), casts it to Ship and calls triggerSprint.

The breakage comes from the library side. The message type is now QuavoLin.NotificationCenter.NotificationMessage, and UnitGroup no longer has an ally member. The file sits in namespace GamePlay and probably only imports QuavoLin. A using directive brings in types, not nested namespaces, so the partial name NotificationCenter.NotificationMessage probably no longer resolves. In the other files the GarrevikEngine and CronyEngine imports are being dropped, and I expect those were what used to supply that name.

I have two ways to fix the handlers. One is to add a using for QuavoLin.NotificationCenter, the way the new ray bullet file does, and write the bare NotificationMessage. The other is to fully qualify the type. I'll fully qualify. It matches what I'm doing in the monster and wave files. It also keeps the edit to the parameter types alone, and it avoids relying on the bare NotificationMessage resolving cleanly alongside whatever else this file imports. The lambda bodies and the phase guards stay exactly as they are.

For the ship lookup, the closest group in the renamed enum is UnitGroup.Ship, so I'll use that and keep the cast. The cast still throws if the first unit in that group is not actually a Ship. I'll update the comment above it so it says the first Ship-group unit is assumed to be a Ship. I still need to check how unitMgr fills that group, because if it holds more than one unit type, the ordering decides whether the cast is safe. The comment on startChangeWave in the hero battle handler, and the pausing of the reward and sprint rules, need no change.

A test should first confirm that the project builds with the engine imports gone. It should then drive the notifications through noticeCenter and check the transitions. Ship battle begin should go to SprintStart. Hero battle begin should start the change wave and go to NormalStart. Sprint and sprint stop should only advance from the phase just before them. Reward and reward stop should do the same. NormalStart should still be accepted from any phase. The test should also check that the sprint start path finds the Ship-group unit and that triggerSprint is called on it.